The Dashenka code is hard to follow because its names do not say what the code does. The method that fades her in and plays her cry is called ErrorHandler. The method that fades her out and decides between hitting the diary and triggering the achievement is called LightChanged. The shared dictionary of loaded prefabs on House is called poltergeistObjects, even though it holds clocks, footprints, sparks and enemies as well. These names should describe what the code actually does, so the appear and disappear logic can be read and maintained safely.

In Dashenka, ErrorHandler fades her in to full visibility on the AI layer over one second and is called whenever her room is dark. LightChanged(hitDiaryMode, triggerAchievement) sets hitDiary and nextHideTrusik and starts her fade-out. It is called from three places: the light-on path with (false, false), the diary-hit path with (true, false), and the shown-face path with (false, true). Neither name matches its behaviour. "ErrorHandler" suggests error recovery. "LightChanged" reads like an event callback, but it is also used when no light changed at all. I am renaming them AppearModeOn and DisappearModeOn so the pair reads symmetrically. Both stay private, so probably only this class calls them, and the existing call sites and comments keep their meaning.

The House dictionary poltergeistObjects holds every loaded original prefab, keyed by name. I am renaming it Models, which matches the loader method that fills it. It is public, so every Instantiate call that reads from it has to move with it: Dashenka's own creation, RoomLight sparks, EnemyBase footprints, the Room clock and clock_selection, and each enemy type in EnemyCommon. Other files probably use it too, and I will rely on the compiler to find any I miss. While I am in House, some nearby names and values get cleaned up as well. ࡑ becomes levelTime and BackgroundObject becomes hud. The redundant (float) casts go away, and dawnPaperSpeed uses DAWN_PAPER_FADEOUT instead of a bare 6f, which is the same value.

This is a pure rename with no change in behaviour, so a successful build is the main check. A test should still pin down that a dark room fades her in and that a lit room fades her out with hitDiary and nextHideTrusik both false. It should also check that a shown face sets nextHideTrusik.